The antenna and CRC code is cluttered with casts that the compiler would apply anyway. An example is the explicit conversion to double around the pin count in the antenna range check. Remove this noise to make the code easier to read, with no change in behaviour or error messages.

In AntennaSelected(int), the upper bound is computed as Math.Round(Math.Pow(2, (double)local_numberOutputPins)). The same expression is built again for the ArgumentOutOfRangeException message. The field is probably an integral type. Math.Pow only takes doubles, so the compiler widens it implicitly and the explicit cast adds nothing. I am dropping the cast in both places. That keeps the comparison and the message text identical to each other. I am not introducing a shared local, because the goal is only to strip noise.

The bound, the lower limit of 1 and the order of the checks all stay exactly as they are. The pin-count-zero check still runs after the range test, so I leave it alone here. The same kind of cleanup belongs alongside this: the byte casts in the pin-set arithmetic, the ushort cast in the CRC loop and the enum cast on GetReaderType(). For each of those I still need to confirm that the implicit conversion gives the same result. A test should pin the accepted range for a couple of pin counts and the exact exception message.